The property RipartisciSpeseConsegnaSuRigheIntra raises its change notifications under a different name, "RipartisciSpeseConsegnaRigheIntra". As a result, bindings and listeners watching the real property name never learn of changes. Notifications should carry the property's actual name so UI and change tracking stay in sync.

The setter of RipartisciSpeseConsegnaSuRigheIntra compares the new value with mRipartisciSpeseConsegnaSuRigheIntra. It then calls RaiseNotifyPropertyChanging and RaiseNotifyPropertyChanged with the string "RipartisciSpeseConsegnaRigheIntra", which is the database column name from the EstroAF.Column attribute and not the CLR property name. It is probably copied from the attribute. Anything that filters on PropertyName, such as WPF bindings or dirty tracking, looks for "RipartisciSpeseConsegnaSuRigheIntra" and so misses the event.

The fix is to pass the property name in both calls. I leave the Column attribute's Name alone, because it maps to the storage column and must not change. I could use nameof, but I keep the string literal so it matches the style of the surrounding properties. It still needs a look whether any listener elsewhere matched on the old string, since that listener would now stop firing. A test should set the property to a different value and assert that both the changing and the changed events report "RipartisciSpeseConsegnaSuRigheIntra". It should also assert that setting the same value raises neither event.